Several forms copy files, mostly report and barcode templates switched between .rdlc and .rdl, plus item and property images and a local database file. They reach the copy routine through the My.Computer.FileSystem wrapper. The aim is for this code to stop depending on the project's My namespace and call the Visual Basic file-system copy routine directly. Behaviour must not change: the same shell progress and overwrite dialogs, the same result when the user cancels, and the same template rename flow for barcode, batch-code, invoice, Z-report and trial-balance templates.

In the barcode form, CopyFile is called in three places, each time through My.Computer.FileSystem with UIOption.AllDialogs and UICancelOption.DoNothing. The first call copies the .rdlc template to a .rdl file, deletes the .rdlc, and opens the .rdl with Process.Start so the program associated with .rdl files can edit it. The other two copy the .rdl back to .rdlc and delete the .rdl. One of them follows InfoDir2; the other is the refresh path, where, according to its comment, a missing file makes the error handler end the method silently. My.Computer.FileSystem is a generated convenience property. It only forwards to the shared Microsoft.VisualBasic.FileIO.FileSystem methods, so going through it adds a dependency on the My infrastructure and nothing else.

I will call FileIO.FileSystem.CopyFile directly and pass the same four arguments. The overload and the enums are unchanged, so the dialogs appear as before and a cancel still returns without throwing. The IO.File.Delete that follows runs exactly as it does now. The same one-line swap is needed at every other My.Computer.FileSystem.CopyFile call site: the batch-code, company database, property and item image, Z-report, invoice and trial-balance forms. If I convert only some of them, the dependency stays.

One thing I still need to check is how the unqualified FileIO resolves. The Z-report code already writes FileIO.UICancelOption, which suggests it binds to Microsoft.VisualBasic.FileIO through the project imports. Even so, a project namespace or type named FileIO would shadow it, and I want to confirm that before relying on the short form. A test should cover the barcode template round trip. Editing should leave only the .rdl file and open it. Refresh should restore the .rdlc and remove the .rdl, and refreshing when the .rdl is missing should still end quietly through the error handler. The project should also build with no remaining references to My.Computer.FileSystem.CopyFile.